Scene 1 is built in code for the tests, and its ability manager holds no ability records. The agents start with no abilities, and the HUD has no agent panels or ability buttons. As a result, each test has to invent an ability record with a made-up id, give it to the agent and press it through InputControl, so no test touches the scene's real data or the HUD. What is wanted is a scene that holds one record of each ability type, agents that start with their own abilities, and a working HUD with a button for each record. Tests should then run abilities the way the game does.

Right now the scene builder fills the game root, adds the terminal's TextInputEvent and the optional GameRunner, then activates the root. The AbilityManager it contains has empty lists. The Abilities component on each agent has no default ids. The HUD layout's AgentsHudUi has no per-class containers. So the ability tests have to pass hand-built AbilityData into Game(), using ids like 1, 2 and 3, and then call ActivateAbility directly. That works, but it skips the agents' default abilities, the weapon's ability list, and the HUD. I want the scene to own the records, so tests can read them back through Manager.GetAbilityManager().

I'll add one step, called from the scene setup before the GameRunner child is created. It records one entry for each list on the manager. A small local Record helper gives each entry a sequential id from 1301 upward, along with its delay type, m_ShowUI and a blank icon sprite, and collects the ids. Two ids are fixed because code names them: 1348 for the basic interact and 1399 for deploy drones. The drone test already builds an item that grants 1399. I need to check that the sequential ids cannot reach 1348 or 1399. They stay below 1348 as long as there are fewer than 48 records, and the count here is well under that.

The records also need real parameters and wiring, or pressing them does nothing. The throw and self-destruct records need a grenade prefab with a Rigidbody, a collider, a radius and damage. Placing an item needs a mine prefab; since it gets spawned, it needs a NetworkIdentity and must be added to the SrNetworkManager's spawnPrefabs. The mine's trigger id and a range also have to be set. The weapon modification and suppression records get the parameters the combat tests used before. Sniper setup allows draw fire. The shield recharge gets its cost and cooldown. The sky drop and designate records use a shared animated marker. The hijack grants release and show-info.

Not every ability should be a starting ability. The rifle's ability list takes modification, suppression and change ammo, each with a -1 mask. Every id given by something else is excluded from the agents' default list: the rifle's abilities, the hijacked pair, the mine trigger, the self-destruct and 1399. Everything else goes into each agent's m_DefaultAbilityIds. That keeps the drone test meaningful, because the agent gets 1399 only through its gear. I considered leaving the tests to inject records themselves, but then the HUD and the defaults would never be exercised.

For the HUD, I'll make an AgentHudAbilityUi prefab whose Button onClick calls OnClick, and an AgentHudUi prefab whose selector's left click calls OnLeftSelect. Both the agent HUD and the HijackedHudUi get one status bar per type from Energy to Armor, and an abilities panel with one slot for each record. AgentsHudUi gets a container for each agent class plus a hijacked container. The new fields the HUD reads, such as the shortcut key rect, portrait, skill points indicator, weapon HUD and foldout, need entries in the type table that Fill uses, so they get the right components.

The tests then change to call Game() with no arguments, read ids from the manager's lists, and press through the HUD. They should pin down that stealth toggles the cloak, that melee lands on the clicked civilian, and that the hijack refuses an ally and grants its two abilities. They should also pin down that suppression and modification work through the rifle's granted ids, and that talking still gains a researcher. That shows the starting set, the weapon's set and the hijack's granted pair together cover every ability those tests use.